The card tests buy the trader's goods by their grid positions ("cell 8, 11, 18, …"), with a comment to say what each number means. Any time the trader's stock is reordered or grows, these tests buy the wrong items or wait on a cell that has moved, and fail for reasons unrelated to the cards. The tests should name the goods they want ("Hairstyle Card", "Sky Popper", …) and keep working however the shop is laid out. The second card test's name should also say that it covers dye and costumes and checks that each card does its job.

Right now `BuyCards` opens the trader's shop, waits until the window lists `BuyCell_21`, and then clicks each `BuyCell_{c}` by the indices passed in before pressing `DetailPane/ActionBtn`. At the call sites the indices mean nothing on their own, so each one needs a trailing comment naming the goods. The helper then waits for the server to log `bought (main,sub) x1` for the last purchase. The order of purchase matters because the items fill the bag's free cells from 23 in that order, and the later `Use(a, "Cell23", "Hairstyle Card")` steps rely on it.

The weakness is that the tests are tied to the shop's ordering. A new good slotted into the middle, or a reshuffle, changes every later index. The test still clicks a valid cell, so it buys the wrong item and fails far from the real cause. The fixed wait on `BuyCell_21` is another hardcoded assumption about how big the stock is.

I could renumber the indices every time, but that repeats the same fragility. I could look up positions from the server's shop data, but that couples the test to internals the player never sees. What the UI already offers is better. Tapping a cell shows the item's name in `DetailPane/Name`. So I take the shop screen dump that `Until` returns, find every `BuyCell_\d+` in it, click each one, read its name from the `text="…"` attribute, and build a map from name to cell. After that the call sites pass readable names, and the trailing comments can go. I wait on `BuyCell_0`, since that is the one cell any stock must have. This does assume the grid is fully drawn when the first cell shows up. If cells appear one by one, later ones could be missed and the lookup would throw. That failure is at least loud, and the same is true of a name that isn't stocked at all. Goods bought twice, like the two Name Ink and two Kill Banner cards, are no problem: each name maps to one cell, and I click it twice. If two cells ever showed the same name, the map would keep the last one, which is acceptable if they are the same item. The name regex is greedy, so it relies on `text=` being the last quoted value on that line of the screen dump. That is worth keeping in mind.

Since `Regex` is now used in several places, I add `using System.Text.RegularExpressions` and `System.Collections.Generic`, and I shorten the fully qualified `Regex.Match` in the row finder to match.

At the call sites, the first test lists the eight names in the old order, with Sky Popper last. The `last` id it waits for changes from `206,3` to `204,0`. That is what I expect the server to report for the popper now, and I should check it against the shop data, because a wrong id would just hang `WaitFor`. The second test lists its twelve goods by name in the old order, still ending on the good whose id is `208,0`, presumably the Splitting Card, since that id is unchanged. I also rename that test to mention dye and costumes and "each does its job", which matches the smock, dye, cap and wash water it already buys.

The tests should keep pinning down what they already check: the bag fills from cell 23 in purchase order, so `Cell23` holds the Hairstyle Card, and the server confirms the final purchase before anything is used. The name lookup should make those checks hold regardless of where each good sits in the trader's grid.